The load distribution at a roll angle is still built on convolution-flank machinery, but the meshes it serves have involute flanks. It asks for critical and highest mate offsets and shifts the roll distance by whole base pitches. It fills minor pressure reliefs and chooses the influence and profile-plot behaviour from convolution settings. Mesh stiffness comes from a torque step. Contact lines should follow the involute path of contact, with no offsets and no reliefs. Stiffness should come from how load changes with transmission error. Face-width and profile extents should come from the contact lines themselves.

Today the constructor works out `_pitchIndex` and three mate indices from `Database.Mesh`, all keyed on `HasConvolutionFlank`. It takes `indexHigh` from the lowest mate. When the lowest mate index exceeds the highest, it sets `_criticalMateOffset` and moves the roll distance back by that many angular pitches times the base radius. It then keeps only lines whose `LoadSupported` is positive. Pressure reliefs are filled, and progress is incremented, only for a convolution flank whose flank A is the stylus side. Stiffness raises the applied torque by 0.001 of itself and solves a second distribution. It divides the rise in `MeshDeflectionAtRotation` by the torque step times the cosine of the helix angle.

None of this suits involute flanks. On an involute, the pairs in contact follow on from the reference tooth one base pitch apart, so no mate is offset and the roll distance needs no shift. The number of lines should simply be the number of pairs in contact along the path of contact. I take that count from `UGTT`, using the roll settings that `WFFT` gives for `Database.AXQT`. I also want to drop the load filter, because it makes which lines exist depend on load. Filtering on `JWV`, the line's length on the path of contact, keeps the choice geometric. The pressure reliefs then return null. `LLV` becomes false, because the Newton solve it enables is for a convolution flank. `FLV` always returns the Love influence method.

For stiffness I could keep the torque step, but the distribution now carries a transmission error `FPQT`. The direct quantity is load per unit approach of the flanks. So I build two copies with the same tooth offsets `QPQT` and `RPQT`, one at `FPQT` and one at `FPQT` plus 0.001 of its absolute value. I load each copy and take the difference in `XPQT` over the step. Working on copies leaves this distribution's loads and caches untouched. The null progress keeps the inner solves silent. The names `OAV`, `BPQT` and `XPQT` are unclear to me, so I should confirm that they prepare the copy, load it at the given transmission error, and total its loads.

For the edges, if there are no steps or the transmission error is still zero, stiffness returns 0 rather than dividing by a zero step. The result is cached, and `ApplyLoadAtRotation` is going away along with its `ClearCalculatedValues` call. I still need to check what now clears that cache when the transmission error changes, or a stale stiffness could be returned. The profile range is now built from each line's `IHRT.JT` extremes instead of `Database.ProfilePositions`. `LowestEffectiveFaceWidth` and `HighestEffectiveFaceWidth` now both use `Min` and `Max` over `ContactLines`. I have to check how they behave with no contact lines, since aborting leaves the contact zones at their defaults. The highest effective face width is clamped to `MFW.UVGT`, the same width used for the face-width grid and `LoadRate`.

With the involute path, `ProfileShift`, `FlankASteps`, `FlankBSteps`, the one-argument `ApplyLoad` overload, `ApplyLoadAtRotation`, `LoadConducementStep` and `MeshDeflectionAtRotation` lose their purpose. I need to search the project to be sure nothing still calls them. The remaining renames follow the new members: `UVGT` for contact width, `ZSQT` and `SSQT` for the per-point checks, `WOQT` for step load, `FHRT` for average deflection, and `TTRT` for rating loads.

A test should check that the number of contact lines at a roll angle equals the `UGTT` count, less any of zero length. It should check that both pressure reliefs are null, that `LLV` is false, and that `FLV` is Love. Stiffness should be 0 before the transmission error is solved and positive after. Computing it must leave the original distribution's loads unchanged. The highest effective face width must never exceed the contact width.